Conflict resolution for contacts, tasks and events compares the local and remote items through a helper that lives in this protocol layer, which is not where component comparison belongs. Comparing vCard and iCalendar components is generic VObject work, and other code that handles VObject data should be able to use it. The conflict checks should get the same comparison from the VObject library. The prompting rules must not change: contacts still ignore UID, and tasks and events still ignore nothing.

Right now all three ResolveConflict overloads call IcalendarComparison.CompareComponents. For a contact, both sides are first rendered with GetCard at version 4.0, and the comparison ignores "UID" so that PRODID- or REV-only cards do not look dependent. For a task or an event, the whole Calendar objects are compared with two empty string arrays, so any property difference at all, a timestamp included, produces entries in the result. If the count is zero, the method returns UseLocal. Otherwise it calls AskForConflict with the folder's DisplayPath, the Summary and a resource string for the item type.

The comparison itself is not protocol logic. It works on VObject components, so I am moving it into the VObject library as a ComponentComparer in a Comparison namespace. The call sites here then use the fully qualified VObject.Comparison.ComponentComparer.CompareComponents. I am keeping the signature the same (two components, an array of properties to ignore, a second array) and keeping the returned collection's Count. That way the call sites change only in the name, and the ignore lists and the UseLocal shortcut stay exactly as they are. I could leave a thin forwarding IcalendarComparison behind, but that would keep two entry points alive, so I would rather delete the old helper.

Other work follows from this. The old helper's file has to be deleted or moved, and its namespace reference dropped. I also need to check that nothing else in the project still calls IcalendarComparison, and that the VObject project compiles whatever types the comparer returns. Tests should pin down three things. Identical cards that differ only in UID give zero differences. Calendars that differ in a single property give a non-zero count. Identical calendars give UseLocal.